The chart editor's controls carry unclear or inconsistent field names, such as the custom label list. Tests and maintainers reach these controls by field name, so the names should plainly say what each control is. Renaming must not change editor behaviour. Adding and removing custom labels must keep working exactly as now.

The custom label handlers use a list box field called customLabelListBox. The add handler appends the label to Axis.CustomLabels, adds a matching "ChartEditor,Labels,Custom" entry to the list, and selects the new last item. The remove handler takes the selected index and removes that index from both the list and Axis.CustomLabels. If the removed item was last, it steps the index back by one, and it reselects only when the index is still zero or more. Both handlers then call RaiseChanged. Across the editor I am giving controls readable, uniform names, such as gridColorBox, tickLineWidthUpDown, legendStyleBox, titleBackColorBox, autoSeriesForceCheck and components. As part of that, this list becomes customLabelList.

This is a pure rename. The control logic and the index alignment between the list and the axis collection stay as they are. The field declaration and any designer setup code that creates or wires the list probably need the same new name, and I still need to check them so everything compiles. Tests reach private fields by name through reflection, so a stale name would only fail when the test runs. A test should pin down three things: adding a label selects the new last entry, removing the last entry moves the selection back one, and emptying the list leaves nothing selected.